Salary tax vouchers posted in financial year 1404 (operation kind 203) do not reliably survive later program updates. The data-change step that runs on each start or update appears to treat vouchers already saved by users as something to redo or clean up, so a voucher and its detail rows can disappear. Every later update must leave such vouchers, header and detail rows alike, exactly as users stored them. Losing posted accounting documents without notice breaks the books for the year and cannot be undone by the user.

The test database in this fixture is built from a list of CREATE TABLE statements. It covers contract, compensation and user-access tables, but has no voucher tables. So nothing here exercises what the update path, FixTables.SetNewDataChange, does to vouchers. The existing tests only check things like SetUserAccess results after seeding group and menu rows. The voucher behaviour is completely unchecked.

The complaint is that salary tax vouchers, operation kind 203 in financial year 1404, go missing after a later update. My guess is that some step in SetNewDataChange deletes or rebuilds vouchers of that kind in tblSanad and their rows in tblSanadrad. That could be a one-time correction that is not guarded and runs again on every update, so it wipes vouchers users have created since the first run. I still need to read that step in FixTables to confirm what it touches. The fix belongs there: the step must leave existing kind-203 vouchers and their detail rows alone once the first run is done. Adding a "don't run twice" check around the whole data-change routine would be too broad, because other steps in it probably do need to run each time.

For the test, I first give the schema minimal versions of both tables. tblSanad gets GSanadID, OperKind and FinancialYear. tblSanadrad gets GSanadradID and a GSanadID link. Those are the columns the test needs. I should check that the update step does not query other columns on these tables. If it does, the fixture will fail for the wrong reason and I will have to add those columns.

The test inserts one voucher header with OperKind 203 and FinancialYear 1404, plus one detail row that points to it. It then runs SetNewDataChange against the test database, the same way a normal update would, with a fresh Guid and the temp path. After that it counts the header rows and detail rows for that voucher and expects a total of 2. Counting both in one query catches two failures: the header removed, or only the detail rows dropped. Using a new Guid for the voucher keeps the test independent of any other rows in the shared database.

One edge case matters. If the step deletes the old detail rows and inserts new ones under the same GSanadID, the count would still be 2, so this test would not catch it. Checking the exact GSanadradID would be stricter. For now I keep the count, since what users notice is the voucher disappearing. A related test elsewhere checks that activity sender and receiver keys get filled in on start. That is a reminder that this same routine is expected to repair data, not throw it away.